The VirtualizationAPI code is full of casts that change nothing: values cast to a type they already have, or upcast before reading an inherited member. They clutter the code and hide the casts that matter. Remove them everywhere without changing behaviour.

In this file, both task-waiting paths cast the result of WaitForValues to Object[] before storing it in an Object[] local. That only makes sense if WaitForValues returns something looser. I believe its declared return type is already Object[], but I need to confirm the signature before dropping the cast, because otherwise the code stops compiling. The same cleanup runs through the sibling files: explicit upcasts to object, VirtualDeviceFileBackingInfo, HostDevice or HostHostBusAdapter just to reach an inherited member, int casts on properties that are probably already int, and a hard cast followed by a redundant "as".

I am removing the casts rather than changing WaitForValues, because its contract stays the same and only the call sites get shorter. Nothing at runtime should change. The results array is still read in filterProps order, with results[0] as info.state and results[1] as info.error, so the comment about that order still holds. A test should confirm that a task finishing in TaskInfoState.success or TaskInfoState.error still takes the same branch, and that a failed task still surfaces info.error as before.